The entry-notes integration service does not behave as its comment promises: a failed insert is supposed to stop the day's remaining notes and make the function return False, but the error text is never really tested. Its panel should also match the other services in the host's grid.

The loop over a day's notes ends with "If Not cErro.Empty Then Exit For", and the function returns cErro.Empty. On a String, Empty is the shared String.Empty field. It reads nothing from cErro, so it is always "". The check therefore never looks at whether an insert failed, and the Boolean return is built from a constant string rather than from the error. I switch both places to Empty(cErro), the helper that tests the text itself. The break then happens only when cErro holds something. The result is True only when no insert set an error, which matches the comment that only a failed insert sets cErro.

I also create the panel as plain csPanelService instead of maxUtilitarios.csPanelService. That way it resolves to the same panel type csPlomProdutos and the host's grid use, which the host tests find with OfType(Of csPanelService). A test should pin down three things: one failing insert stops the rest of that day, the function returns False, and a clean run returns True.